When an asynchronously loaded motion prefab arrives, the player controller caches its clip and adds it to the character's Animation through one inline static callback. That logic should live in one reusable place so every motion load uses the same caching, with no change in behaviour.

Right now `CompletedLoadCR` casts `res` to a GameObject and returns early if the cast fails or `charAnim` is gone. It then caches the clip named by the file name of `element.prefab_path_anim_name` in `GlobalResources.GLOBAL_RESOURCES.motionAnimClip` under `element.mot_anim_name`, but only the first time. Finally it adds the cached clip to `charAnim`. I want this to be a loader object that holds the global resources and a small scope with the element and animation. It can then be handed around as a callback target, rather than each caller rebuilding this static body. The static method stays as a thin entry point, so its callers don't change.

The moved code must keep the same guards: a non-GameObject result, a destroyed Animation, and an already-cached key. A test should check three things. A second load for the same `mot_anim_name` reuses the first cached clip. A null result adds nothing. The clip is registered under `mot_anim_name`.